The test for a possessed steed's blood engine only checks that it runs while ridden, burns blood over time, and stops once the blood runs out. It should also cover a rider getting off and on again with E. Getting off should stop the engine and keep the blood at its current level, and mounting again should start the engine.

The test already mounts the steed, checks that `engine.isRunning`, and after a minute of frames expects the tank at 60 to two decimal places. It then runs another minute plus 30 frames and expects the engine to stop and the modification slot to be empty. Nothing in that test covers dismounting. A bug where blood keeps draining while the steed stands unridden, or where the engine fails to restart on remount, would go unnoticed.

I'll put the dismount and remount in the middle of the existing test rather than write a new one, because the steed, tank and timing are already set up there. After `Game.Interact()` the engine should be stopped. I'll read the fuel level, run half a minute of frames and assert the level is exactly unchanged, with no tolerance, since there should be zero drain. Then I look at `steed.getChestPosition()`, interact again and advance one frame, because the mount probably only takes effect on the next frame. After that, `isRunning` should be true. The existing run-out check stays after the remount. Its frame count is unchanged and still has to work, because the paused half minute should not use any blood.